Several camera and scene classes store GetComponent results and manager singletons in locals with generic names such as "component" and "instance". These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them descriptively, with no change in behaviour.

In PVCameraLookAnime, ResetLookatPoint and SetLookatPoint each fetch a LookAtObject from a transform's GameObject into a local named "component". If one is found, they set its FreeMode, false when resetting and true when setting. Then they assign m_LookatPoint. The logic is fine. The name "component" just hides that this is the look-at helper. I'll call it "lookAt". The null check, the FreeMode values and the assignment order stay exactly as they are.

This is a pure rename, so I'm doing the same thing in the other places that use the pattern. Camera locals in PVCameraBase and UICamera become "cam". The EventManager.Instance local in the AndroidTop and PVSelectScene setup becomes "eventManager". Each local is scoped to one method, so nothing can collide or shadow a field. There's no behaviour to test. It's enough that everything compiles and that the scenes still register their listeners and toggle FreeMode as before.